The role-type check in the floating damage-text code still compares against the old `RoleType` enum and its `Avatar` value. Elsewhere, role types have moved to `RoleTypeEnum`, where the player's hero is `Hero`. This file has to build again, and heroes should keep their own damage-number styling.

In this file, two places decide how to show floating damage numbers by comparing `cptRole.RoleBehaviorData.RoleType` with `RoleType.Avatar`. One is the normal-damage path. The other is the crit path, which puts the "暴击" prefix on the number and shows it in red at size 150 for that branch. The nearby comment says avatars get smaller text and no hit effect, and it treats every other role as a Monster. Other classes have also moved to `RoleTypeEnum.Hero`. `RoleBuffManager` used to test `RoleType.Player` and `SkillAICpt` used to test `RoleType.Hero`, and both now test `RoleTypeEnum.Hero`. So the old names are probably going away and `Avatar` no longer exists.

The smallest correct fix is to compare against `RoleTypeEnum.Hero` in both places and leave the branch bodies as they are. The player's side keeps its styling, and the Monster cast in the else path keeps its current behaviour. I should check that nothing else in this file still refers to `RoleType`. A quick test would check both the normal and the crit path: a hero should get the hero-branch text, and a monster should still fall into the monster branch.